The test host builds its service provider with only logging and the common services, so tests can't resolve the operator-workplace model services: the device code, SPB project loading and project provider. Tests need the host to provide these services the same way the application does.

TestHost creates a temp directory under the system temp path, builds a ServiceCollection with AddLogging and AddCommonServices, registers an IApplicationData rooted at that directory, runs the optional configure callback, and then builds the provider. Nothing from the operator-workplace model is registered, so a test that asks for IDeviceCodeProvider or ISpbProjectProviderService cannot resolve it. The model now has one registration method, AddOperatorWorkplaceModel, and I chain it after AddCommonServices with a using for SimplePacking.Model.OperatorWorkplace.

I don't register the model types by hand in the test host. That way the tests follow the same wiring the app uses, including the single SpbProjectProviderService instance that serves both ISpbProjectProviderService and ISettingsMonitor<SpbProjectSettings>. The configure callback still runs after these registrations, so a test can replace one of them with a fake. DeviceCodeProvider depends on ISettingsService, which probably comes from the common services and stores settings under the temp directory. A test should check that resolving both interfaces returns the same instance.